In the storage service the private field that holds the router identifier is called a "name", but it is always set from the UDN in the Connect message and used as the storage file name. The IP history cache field also has odd casing that matches nothing else in the class. Both make the code harder to read and search. I want these two fields renamed so their names say what they hold and follow the class's casing. Nothing else should change: not behaviour, not the log output, not the file location, and not the public method names.

Right now `StorageService` keeps a private `_routerName` string. The only value it ever gets is `obj.UDN` in the Connect handler. From there it becomes the file name for the `StorageEndpoint<Storage>`, as `_routerName + ".json"` under the local app-data path, and it goes into the log line "Storage Service initialized: ". The summary comment above the field already says it is set from the UDN so every router gets its own file. The field name is the one place that calls it a name. Someone reading it could easily think it holds a display name the user can change, and that would be a poor thing to key a file on. So I want the identifier to say UDN, as `_routerUdn`.

The second field is `_iPHistoriesCache`. The lowercase "i" followed by an uppercase "P" is awkward. Nearby code already writes the prefix as `ip`, for example the local `ipHistory` in the log-entry check and the `ipHistories` locals in the init paths. Renaming the field to `_ipHistoriesCache` makes it match those and makes it easier to grep for.

I'm deliberately not renaming the public and private methods that spell it `IP`: `GetIPHistories`, `ResetIPHistory`, `UpdateIPHistory`, `WriteIPHistoriesToFile`, `ReadIPHistoriesFromFile`, `InitAndCheckForRunningIPHistories`. That is ordinary PascalCase for a two-letter acronym. Changing the public ones would also ripple into callers for no gain. I'm also keeping `_routerUdn` as a field rather than folding it into a local in the Connect handler. It stands for the router this instance is bound to, and that state is worth keeping. The scope stays at private identifiers.

The cache field is used in many places, and every use has to move together. That covers the copy-then-swap in the history update, the Clear/AddRange after `WriteIPHistoriesToFile`, the non-skip branch of `GetIPHistories`, `ResetIPHistory`, the lookup in the own-address check, the clear in `InitStorage`, and the two history init paths. I'll leave the comments about the cache as they are. In the init path where the cache is only added to, the note that `InitStorage` has emptied it is still true after the rename. The same kind of cleanup is going into other services: `_storageEndpoints` in the call-response storage, `_icons` in the taskbar service, and clearer local and parameter names elsewhere. This file is one part of that broader naming pass.

The main risk with a rename of private fields is that something outside the compiler depends on the old name. I still need to check for reflection or string-based lookups of `_routerName` or `_iPHistoriesCache`, including in tests. I'd be surprised to find any. The file name is built from the field's value, not its identifier, so the path stays `<UDN>.json` in the same folder. Stored settings, notifications and IP histories from earlier runs will still be found. The log message keeps its exact text, and the value it prints is the same UDN.

Since behaviour is unchanged, I'm not adding new tests. The existing tests should pass without edits. If there's no coverage here yet, it would be worth a test that pins down the storage file name coming from the Connect message's UDN plus ".json". I'd also check that `GetIPHistories()` without `skipCache` returns the same entries as a read from the file after an update and after `ResetIPHistory`. That checks that the cache really is swapped to match the file and still does after the rename.